When a background weapon-part upgrade timer finishes, the weapon's saved state comes out wrong. Its derived stats still reflect the part levels from before the upgrade until something else triggers a recalculation. The upgraded part should be reflected in the weapon's stats right away, both in what is saved and in the open upgrade, mission or recommend screen.

When a background timer completes for a weapon upgrade, the handler looks up the WeaponInfo by weapon_id and runs GameData.Instance.WeaponInfoCalc on it. It then calls PartLevelUpgrade with the timer's tag and passes the object straight to GameData.Instance.Update. The current state is reset afterwards if it is a WeaponUpgradeState, MissionState or RecommendState. Because the calculation runs before the part level changes, the derived values that get stored still reflect the old level. The UI reset then probably reads those old numbers. PartLevelUpgrade itself probably only bumps the level and does not recalculate, though I should confirm that.

The fix is to run WeaponInfoCalc a second time, after PartLevelUpgrade and before Update. I leave the first call in place, since PartLevelUpgrade may depend on fields it fills in. I'll also check whether other places call PartLevelUpgrade without recalculating afterwards. A test should finish a part-upgrade timer and assert that the stored weapon's computed stats match a fresh calculation at the new part level.